Two movement bugs in CMoveMotion. Sending a unit to a direct position can leave a previously queued path in place, so the old route may come back after the direct move. While motion is paused, the last step can carry the unit past its current waypoint. Direct moves should drop any earlier route, and paused motion should stop exactly at the waypoint.

In the direct-move setup, which sets m_vDirectionPos from _directPos and recomputes m_vDirectionMove and m_currentDistance, m_PathList is never touched. Any waypoints left from an earlier path-following move stay queued and can probably be picked up again once the direct target is reached. I'll clear m_PathList at the start of that setup, after the early-return guard, so an ignored request leaves the current path alone. In the paused branch, the code gets d from GetDistanceToEnd and, when d is above zero, moves by m_vDirectionMove times the stored m_step. If d is smaller than m_step, the unit steps past the waypoint.

I'll clamp m_step to d before the Move call. Because I write the result back into m_step, the m_currentDistance bookkeeping subtracts the amount actually moved, and later paused steps use the smaller value too. That seems acceptable because the unit is already at the waypoint. A test should cover two cases. First, a direct move issued after a queued path must end at the direct target and not resume the old path. Second, with a step larger than the remaining distance, a paused move must land exactly on the waypoint.